The BusinessFacade code has naming and tidiness problems. BOMSystem exposes a lower-camel getBOMName, unlike the PascalCase methods around it. Redundant ToString() calls wrap values that are already strings. Other misspelled or cryptic names exist across the layer. These should be made consistent so the API reads predictably.

In BOMSystem, the batch delete loop calls DeleteBOM(ids[i].ToString()). Sibling facades do the same, for example Materiel and User ids being assigned with ids[i].ToString(). The ids array probably already holds strings, so the conversion does nothing and only adds noise. I'll pass ids[i] directly. The one edge case to check is the element type. If ids is not a string array anywhere, the call would no longer compile. So I'll confirm the signatures before dropping the calls.

Renaming getBOMName to GetBOMName breaks every caller, so the web pages that fill BOMName and labels have to change in the same step. I'm not keeping an old-name alias, because that would preserve the inconsistency I'm removing. The lookup body by Code stays as it is. A compile of the whole solution is the main check, plus a quick test that GetBOMName still returns the name for a known code.